This form's code carries redundant casts and conversions: `(int)` on integer literals passed as arguments, and `Convert.ToDecimal` applied to a value that is already decimal in the cell-validation checks. Remove them so the code reads plainly and its intent is clear. Behaviour must not change.

Two calls that load the article grids end with the argument `(int)0` and `(int)1`. Integer literals are already `int`, so the cast only adds noise. In the cell-validating handler, column 8 rejects the edit when `value` is at or above `max`, `max` is non-zero, and `value` is non-zero. Column 9 does the same against `min` with `<=`. The first comparison in each already uses `value` directly against a decimal, so `value` is a decimal. Wrapping it again in `Convert.ToDecimal(value) != 0` converts it to the type it already has. I drop that wrapper and compare `value != 0` directly.

I keep `Convert.ToDecimal(max)` and `Convert.ToDecimal(min)`, because those come from the bound cells and are probably objects, so the conversion there does real work. The comparison operators, the zero checks and `e.Cancel` stay exactly as they are. The build is the main check. A test should show that column 8 still cancels when the value reaches a non-zero max, and column 9 still cancels at or below a non-zero min, with zero values let through. The same cleanup applies in sibling files to things like `.ToString()` on strings and resource casts.